The summary view model, along with the live flight, main window and ACARS form view models, subscribes to the session's StateChanged event each time a session appears and never unsubscribes. Old sessions keep these handlers, and reactivating a view stacks more of them. The flight-ended reaction should run only for the current session while the view is active, with no leaked or duplicated handlers.

Right now, inside the WhenAnyValue subscription on _appManager.Session, I attach an anonymous lambda to session.StateChanged. Because it is anonymous, nothing can detach it. Disposing the activation's CompositeDisposable only ends the Rx subscription, not the event handler. When the session is replaced, the previous session still holds a handler pointing back at the view model. Each activation adds another handler, so FLIGHT_ENDED can be handled several times and the view model stays reachable through old sessions.

My plan is to store the handler in a typed AsyncEventHandler<SessionStateChangedEventArgs> local, which needs Microsoft.VisualStudio.Threading. Then I keep the unsubscribe action in a SerialDisposable that is added to the activation disposable. Setting its Disposable on each new session disposes the previous one, which detaches the handler from the old session. Deactivation cleans up the last one. I prefer this to Observable.FromEvent because the event is async-typed. I will apply the same pattern to the live flight, main window and ACARS form view models.

A test should show that replacing the session, or deactivating, stops handler calls from the old session, and that repeated activation calls the handler only once per event.